When a player loses their last life, their clones are killed one per frame. If a clone is shot during that sequence, the list shrinks under the walk and the remaining clones may never die. Every clone should still be cleaned up and the game-over screen should still appear.

KillClones walks player.cloneList from the last index down to 0. It calls Die on each entry and yields a frame between deaths. Walking backwards copes with Die removing the current entry. It does not cope with something else removing entries during one of the yields, such as a clone shot while game over. After that the list is shorter than the walk expects. The next cloneList[i] can be past the end, which probably throws and stops the coroutine, so the later clones are never killed. I'll guard the access: if i is not below the current Count, skip that index and keep walking down.

I considered iterating over a snapshot from ToArray instead. That would call Die on clones that are already dead, which I'd rather not do. The bounds check keeps the existing walk. I need to test with at least two clones, so the loser shoots twice with frames between. Then the last life goes, clones[0] is shot one frame later, and the test checks that the winner text, the GameOver animator value and the selected restart button still come out right.